The bus FSM that reads the receive configuration and chip IDs back from the device uses local names that say nothing about what they hold. The loop counter is called ECi, and the channel settings are held in setting_v2 and setting_v3, even though both are the same channel type and "v3" matches nothing in the model. A reader following the import and settings-update steps has to work out what each name means. I want these locals to plainly describe a channel index and a receive channel, with no change in behaviour, so the chip-ID handling is easier to review and maintain.

In the step that builds the receive configuration table, the FSM creates a fresh RXconfigTable and walks its rows with a short counter, ECi. For each index it asks settings.get_channel_v2(false, ECi) for the channel. If that channel is null or createdAfterLastFlush, it empties that row's dataBytes, so the row is not read from the device. It then starts an UploadConfigurationTableFSM on that table. Later, in UPDATE_SETTINGS, an int counter, again ECi, walks the chip-ID table rows and fetches the same kind of channel into setting_v3. For every chip ID it copies the Used flag from rxConfigRows[ECi]. When the flag is set and the row holds all four bytes at offsets chipIDi*4 to chipIDi*4+3, it copies those bytes, and after every chip ID it clears chipIDsMustBeTransferred.

Nothing here is broken in behaviour. The trouble is that the names get in the way of reading it. ECi looks like an abbreviation tied to some other index space, when it is simply the channel index shared by both tables. setting_v2 and setting_v3 suggest two different setting versions, but both are SettingChannel_v2 taken from the receive side (the false argument). I plan to rename the counter to channelIndex in both loops. The local in the first loop becomes channel, and the one in UPDATE_SETTINGS becomes rxChannel, since there it is always a receive channel whose chip IDs are being filled in.

I am keeping this to renames only. The empty if branch for short rows is odd, and so is clearing chipIDsMustBeTransferred inside the inner loop rather than once per channel. Both are tempting to tidy, but changing them would mix a behaviour change into a readability pass. Reviewers should be able to confirm the result is identical by reading names alone. The comments already describe the logic well enough, so they stay as they are.

The edge cases to keep intact are the type details. The first loop's counter stays a short, because get_channel_v2 takes a short. The second loop's counter stays an int and is still cast with (short) at the call. The null check still skips missing channels. The length guard still compares dataBytes.Length against (chipIDi * 4) + 4, so chip 2 still needs at least 12 bytes. The rename must catch every occurrence of ECi inside each loop, including the rxConfigRows index, or the code will not compile. It must not clash with other locals in the same method scope. channel and rxChannel still need a quick look for clashes in the enclosing switch, because C# case blocks share one scope.

The same pass probably touches other files with similarly opaque locals. In the code that shows an EEP's chips, s2_chVar becomes a name that describes the channel whose chips are shown. A combo box called test2 gets a name saying it is the Used selector. objType in the WRITE_PROPERTY handling becomes propertyId, along with the comment that talks about byte 2. The channel-index locals in addNew_Channel and the "screwed" scaling locals get plain names too. Each of these should also be a rename only.

For tests, I want something that pins down that UPDATE_SETTINGS gives identical channel state before and after the change. A chip whose Used flag is set and whose row has enough bytes should get those four bytes copied. A row one byte short should leave the existing Bytes untouched but still take the Used flag. A null channel should be skipped. chipIDsMustBeTransferred should still end up false for channels that have chip IDs. A check on the import step should confirm that rows for missing or newly created channels still end up with empty dataBytes.